Wards misbehave in three ways. The hover text shows the wrong name as the ward's owner, so "X's ward is dead" comes out wrong. A player whose name merely appears in the hover text, or in part of the creator's name, counts as permitted. A player who doesn't own the ward's network object can't recharge it with coins. Coins spread over several stacks may not be taken in full. Ownership shown and checked should be the actual creator, and any player should be able to recharge.

The hover-text postfix builds `creator` from `__result.ToUpperInvariant()`, which is the hover string being returned, not the creator's name. Two things go wrong from that. The "dead ward" message names the wrong person. The permission check `creator.Contains(playerName)` passes for anyone whose name shows up anywhere in that text. I'll read the creator name from the ward itself through a small helper that tolerates a missing value. I'll also compare for equality, so a short name like "BJ" no longer matches "BJORN". The test should assert that the dead-ward text reads "BJORN's ward is dead" when the stored creatorName is "Bjorn".

In the recharge path, `UseItem` bails out unless `m_nview.IsOwner()`. In multiplayer the server usually owns the ward, so clients never reach the RPC, which exists precisely to reach the owner. I'll keep only the null and validity checks. The recharge test should make the server the owner so it exercises the RPC route.

Coin removal currently uses `RemoveItem(item, amount)`. That probably takes only from the one stack the player used, so five coins split across stacks could be under-charged. Removing by `itemName` takes the amount from the whole inventory, which matches the earlier count check on the inventory.